The main-menu component factory no longer builds now that the product wording config lives in its new namespace. It is the code that sets the smoothness-difficulty button title and the title of the difficulty-choice dialog. Other menu and graph pages that read the same wording need the same fix. The labels should still come from the single product config, so they read as they do today: the lowercased smoothness wording followed by " difficulty: " and the current level, and "Choose <Wording> Difficulty". That way one build setting renames the concept everywhere.

Right now the factory writes the SmoothnessDifficulty button title in three places. The first is when an ActiveUser exists at setup. The second is in the per-frame check that notices a level change made elsewhere, such as by the connected client, by comparing against lastDifficultyLevel. The third is in the dialog callback, after the user picks a new level. ShowSmoothnessDifficultiesDialog also builds its title from the same wording. Every one of these reaches the wording through a bare Project.Config.Current.SmoothnessWordingCapitalized.

The config class is now declared as Config inside namespace TeldeTix.Project. This class appears to be in the global namespace. As far as I can tell, its using directives pull in types and not nested namespaces, so a bare Project does not name TeldeTix.Project from here, and the reference probably no longer resolves. Several files are also dropping their old using TeldeTix.Config line, so that path is gone as well.

I could add a using directive or an alias, but a bare Project is a short, generic name. It could easily collide with something else in a Unity project, and an alias would differ from file to file. Writing TeldeTix.Project.Config.Current in full at each use is explicit and matches what I am doing in the graph training page, the session review categories, the coach scene loader, and the CurrentVersion read in MainMenuLayout. Only the qualification changes. The ToLower call and the surrounding strings stay exactly as they are, so the visible text does not shift.

Config.Current is a static readonly instance that is set up when it is declared, so that qualified access is not null. The guards in the factory stay in place: the ActiveUser and SVClient null checks, the DifficultyLevel count check, and the value >= 0 check in the callback. Those are what keep the title updates safe. I still need to search the rest of the project for any remaining unqualified Project.Config references. A test should check three things: the button title reads the lowercased wording plus " difficulty: " plus CurrentDifficultyLevelString, the dialog title is "Choose Smoothness Difficulty" with the default config, and a level change made through the dialog updates the title.